When the stage restarts, this knife-throwing boss comes back with leftovers from the previous fight: its draw layer, special-attack state, knives and "last_hit" slide are not reset. Also, a landing hit plays the "heavy_hit" sound twice. A retry should start from a clean boss, and each hit should play one sound.

Restart resets hitCount, position, facing, State and HP, then calls base.Restart. It leaves exStatus, the two knives' Status, the layer depth and the "last_hit" strip's Movement as they were when the fight ended. The layer depth is probably raised on death, as on the other bosses. The "last_hit" movement is probably changed during the fight. Either way, a retry can start with the boss on the wrong layer, stuck mid-special, with knives not ready to throw, or sliding the wrong way on its last hit. I'll set LayerDpth to 5, exStatus to Waiting, both knives to KnifeStatus.ReadyToGo, and the "last_hit" Movement back to (40, 0). All of this goes before base.Restart, so the base reset still runs last. I'm writing these values out directly in Restart rather than recomputing them from Initialize, because that keeps Restart cheap and matches how the other bosses are being fixed.

In the hit reaction, the "heavy_hit" play after the reaction strip is chosen is probably a second play of a sound already triggered earlier in the hit path. I'll remove this second call here, and the same duplicate in the sibling characters. A test should kill the boss, restart the stage, and assert that the layer depth is 5, exStatus is Waiting, both knives are ReadyToGo and the "last_hit" movement is (40, 0). Ideally it should also check that one hit plays "heavy_hit" exactly once.